Materials that are saved, copied or deleted in the material editor end up wrong. Saving a material that is not the current one updates the index with the current material's data. A copy loses the links between its lines and points and shares images with its source. Each material should save, copy and delete on its own.

Today, saving writes the key-name config and then calls SaveAllProjects(), which builds the index entry from MaterialManager.Current. A material that is not the current one is therefore filed under the current recipe's name, code and IO port. I will give SaveAllProjects the material to save and pass `this` from the save path. Clone uses SerializingClone, which skips JsonIgnore members, so the lines in the clone probably lose their links to point objects. Rather than rebuild those links by hand, I will run OnLoading on the clone. OnLoading also reads the saved bitmap from disk, and that would leak. I dispose it and put in a CloneBitmap of this material's template. The null-conditionals cover a material that has no template.

Data3d stays null after the clone. The editor's copy path therefore has to call Load3dData before the rename, while the source folder still applies. The canvas disposes the bitmap it is given, so it needs its own copy of the template. New points need their own clone of the Normal tolerance instead of sharing it. Deleting a material should remove its entry from the index and clear Current only when the deleted material is the current one. Tests should cover four cases: saving a non-current material files it under its own name; a copied material keeps its line-to-point links; the copy's template stays usable after the source's template is disposed; and deleting a material removes it from the index.